The self-test code for the passive tree has built up helpers that nothing seems to call any more. Examples are a routine that runs class scenarios on a stripped tree and an info-bar screenshot step. Similar leftovers sit in the neighbouring test files: an old projectile checker, old map-affix helpers, a clear-line finder and a grave-ring screenshot routine. They make the harness harder to read and to trust, because a reader cannot tell which paths actually run. Please remove the dead pieces without changing how any remaining self-test behaves.

In this file, ClassClean wraps RunOne. For an argument listed in ClassScenarios, and only when Progress.Current exists, it saves the allocated nodes, choices and debug nodes. It then clears the tree down to "root" and turns on Subclasses.AnyPath and Implicits.QaMuteOn. In a finally block it turns both flags off and writes the saved state back onto whatever Progress.Current is at that point. InfoBarStep opens the inventory, waits a second, calls gac on m_info, takes the "infobar" shot and hides the inventory. Both look like leftovers that no dispatch table or scenario list reaches now. Before deleting them I need a project-wide search for their names to confirm that no call site or string-keyed lookup still points at them.

I am removing them outright rather than keeping them behind a flag or a comment. Dead coroutines in a test harness mislead people into thinking class scenarios still run on a stripped tree. ClassClean also toggles global flags, so a stray call would quietly change behaviour. The other files follow the same pattern. ProjectileCheck goes, while ProjectileCheckRound stays. MeadJarlScene loses its state fields, Check, Mark, HideRavens and Frame, but keeps Expect and Stacked. OldFind and OldAffx, MkClearLine and GraveRingShots go as well.

The risk is a dependency left behind. Expect and Stacked appear to read fields such as p and mark that were declared in the part of MeadJarlScene being cleared. The class is partial, so I have to check that those members are declared in another part, or keep them here. I also have to check whether ClassScenarios, Subclasses.AnyPath and Implicits.QaMuteOn still have other users once ClassClean is gone. The test is that the project builds and the remaining self-test commands produce the same OK/FAIL lines as before.